The ETernary values are spelled inconsistently across the view models. Call sites use True, Dont, NO and YES for what seem to be the same two meanings. That makes ConvertInputSlot calls hard to read and easy to get wrong. Every caller, this file included, should use one consistent pair of spellings, Yes and No, with behaviour unchanged.

This file calls ConvertInputSlot in three places, and each passes ETernary.True as the second argument. The first two, in the transform path, read slots 0 and 1. The third reads slot 0 again, after the plane is replaced. Other view models pass ETernary.YES, ETernary.NO or ETernary.Dont to the same method, pass YES or NO to ConvertInputSlotR, and pass ETernary.True to ConvertInputSlotWithNull. So the enum probably carries duplicate aliases, or it is being narrowed to Yes/No/(a third value). I rename this file's uses to ETernary.Yes, matching the affirmative meaning True had. I don't reinterpret any argument.

The only risk is picking the wrong replacement, so I map True and YES to Yes, and Dont and NO to No. I'd still check that these really were aliases of the same underlying values before any old names go away. Everywhere else these names are used has to be updated in the same sweep, or the build breaks. No behavioural test is needed: the slot conversion should return the same objects as before. A successful compile plus the existing step tests is the meaningful check.